The material conversion loop in the Kaine suit setup carries throwaway locals: one holds the material name only for the error message, another holds the new material before it is assigned. Tidy this so the loop reads more directly, with no change in behavior or messages.

In the loop over `materials`, I copy `original.name` into `source` up front. Its only use is the "Missing Kaine texture on " exception, thrown when neither `_BaseColorMap` nor `mainTexture` gives a texture, after the clones in `byRole` are destroyed. `original` is already null-checked and stays in scope, so I read `original.name` right in the throw. It is read only after the clones are destroyed. Those are new materials made from `native`, not `original`, so the text should come out the same, though I should confirm that. When the `(role, sourceTexture)` lookup misses, I build a `converted` material, name it "Kaine_Game_" plus the role, then assign it to `material`. Assigning straight to `material` removes the extra name.

The order stays the same: create from `native`, set the name, then clear the inherited maps. I'm not changing the role detection or the caching. A test should check that a material with no texture still throws with its name in the message, and that converted materials keep the "Kaine_Game_" name.